The class iosoTextDataFileParser is defined twice in the same namespace, in two separate files. The project cannot build with both definitions present. The two halves should merge into one class without the duplicated delimiter constants and helper logic, while ParseLine keeps working unchanged.

This file declares iosoTextDataFileParser as an ordinary class. It holds DefaultColDelimiters, DefaultDecimalDelimiters and a block of helper code that ends by returning lines.Count when no match is found. Another file declares a class with the same name in nmProjInfo. That gives a duplicate type definition. Marking both declarations partial only solves part of it, because the members here repeat those in iosoTextDataFileParser.2.cs and would collide. I'll disable the repeated block with #if false and label it as a repeat, rather than delete it, so it stays easy to compare against the other half. ParseLine stays active here.

The other half's result enum is gaining a BadCellCount member, which the comment ties to this file. So ParseLine's results probably need a look so that the names match. I'm also changing using CalraTo.Utils to using static CalraTo.Utils. That implies Utils is a type, not a namespace, which is worth confirming. A test should build the merged class and check that ParseLine still splits and parses rows as before.